Any collider entering the level exit trigger, even a rock or other non-player object, hides the `part` object and itself, changes the time scale and loads the next scene. The slowed or sped-up time scale also stays in force after the new scene loads. Only the player should leave the level, and the next scene should start at normal speed.

Right now `OnTriggerEnter2D` in `Mainchange` checks the "Player" tag only to enable `Moving`. Deactivating `part`, deactivating the entering object, setting `Time.timeScale` to 1.5 and starting the `wait` coroutine all sit outside that check, so any collider fires the scene change. The coroutine loads `where` after `WaitForSeconds(seconds)` but never resets the time scale, so the next scene runs at 1.5. I'm moving the whole exit sequence inside the tag check. I'm adding `Time.timeScale = 1f` after `LoadScene` so the next scene starts at normal speed. I'll also update the summary comment.

The same flaw seems to exist in `Mainmenuchange`, `Alkuchange` and `MainMenutrigger`, so they get the same treatment. A test should touch each exit with a non-player first and check that nothing changes: the object stays active, `part` stays active where the script has one, and the scale stays at 1. Then it should touch the exit with the player and check the slowed or sped-up scale, the scene name after the wait, and that the scale is back to 1.